Several local variables in the UI manager's service and upgrade code have names that say something different from what they hold. A value called a date actually holds a count of elapsed seconds. Variables called grip hold the car's max distance. In the wheel upgrade branch, variables called brakeGrip hold wheel grip. This makes the timing checks and the upgrade-reversal logic hard to read, and it invites mistakes when someone edits those branches. Please rename them so each name matches what it holds. The behaviour must not change.

Two places in the UI manager compute the time since something began by calling SystemTimeUtility.GetTotalSecondsDiffBetweenTwoDate with the local time and a stored start date. The first is the service loop, which uses DataStorage.GetServiceBeganDate. The second is the upgrade check, which uses UpgradeData.GetUpgradeBeganDate. Both store the result in an int named currentDate. It is not a date. It is a seconds difference, and the comments beside it say so: it is compared against the service time times 60, or against timeInSeconds. Calling it currentDate makes the comparison read like a date against a duration. I'll rename it elapsedSeconds in both places. The comparisons stay strictly greater-than, exactly as they are, and the comments already match the new name.

The upgrade-reversal method has the same kind of naming problem. In the branch where upgradeItem is 1, the code reads DataStorage.GetCarMaxDistance, subtracts GetDistanceForBrackUpgrade, and writes back with SetCarMaxDistance. The locals are called carGrip and grip, and the same branch also has carBrakeGrip and brakeGrip for the real grip value. That leaves two "grip" pairs in one block, one of which is really a distance. I'll rename the distance pair to carDistance and distance.

In the branch that handles time and wheel grip, the locals for GetCarMaxwheelGrip and GetGripForWheelUpgrade are named carBrakeGrip and brakeGrip. This looks like a copy from the brake branch. They become carWheelGrip and wheelGrip, matching the getter and setter they sit between.

I'm deliberately not touching the external identifiers, even though some are odd. GetDistanceForBrackUpgrade has an unclear spelling. GetCarMaxwheelGrip has inconsistent casing. The misspelled field isUpgradeComplet is also left alone. Those names belong to other classes or are used elsewhere, so renaming them would spread well beyond this file. It would also risk breaking serialized or cross-file references. Renaming only method-local variables keeps the change contained: each new name must be unique within its block and must not shadow anything. The branches are separate scopes, so reusing names like carBrakeGrip across branches was legal before. The new names need the same per-branch uniqueness, and they have it.

Since this is a pure rename, nothing should behave differently. A test would check two things. Service and upgrade completion must still trigger only when elapsed seconds strictly exceed minutes times 60. Reverting a brake or wheel upgrade must still subtract the same amounts from max distance, wheel grip and time. Any existing coverage of those paths should pass unchanged.